Address handling needs two behaviours pinned down. When a looked-up address names a country we know (for example Australia, AU) but a state we don't, the mapped address should keep the country, leave the state unset, and keep the raw state text as the state name rather than guessing. On the address form, before any country is chosen, the state field should offer only the empty "-" choice and open no list, because there are no states to offer yet.

The existing lookup test covers only an unknown country. "Atlantis" with state "Far Away"/"FA" maps to Country and State both null, with StateName "FA". It does not cover the mixed case, where the country resolves and the state does not. That path matters more, because it is where the mapper is most tempted to guess. It could match "FA" against states from some other country, or drop the country along with the state. I want a second lookup entry, "p8", with only a state part and an Australian country part. Mapping it should give Country?.Name "Australia", State null and StateName "FA". I'm assuming the Context helper takes several lookup tuples at once. I still need to check its signature, and it is probably a params array.

On the form side, the existing test walks the other fields and then picks New Zealand before it checks the state options. Nothing yet says what the state field does before a country exists. I want the test to state it directly. Options("state") should be exactly ["-"]. Clicking the state popup-trigger should leave no popup-content, the same way the test already checks that closed fields show nothing.

I'm placing these checks before the country is chosen, so they describe the empty starting state and not leftovers from an earlier choice. If either check fails, I need to look at the mapper's state resolution, which should be scoped to the resolved country. I also need to look at whether the state field asks for or shows options when there is no country.